In the guard-the-sect mode, guards sent to the same world point all end up stopping on the exact same grid cell. They pile on top of each other and the group looks unnatural. Each guard should stop near the target, spread out by about one cell.

Right now a destination in world coordinates becomes one fixed grid cell. Every guard told to go to that point gets an identical target, so they all converge on the same spot. I want a small helper that turns a world x/z into a cell and jitters each axis by -1, 0 or +1. That keeps the offset at most one cell in each direction. UnityEngine.Random.Range with int arguments excludes the upper bound, so (-1, 2) gives exactly that range. The helper also has to return the world-space centre of the chosen cell, so movement can aim at a real point rather than the raw input. The conversion uses the factor 1.6070609 from world to cell and 0.62225395 from cell back to world, which are roughly reciprocals. The +0.5 centres the point inside the cell.

Casting to int truncates toward zero, so negative coordinates could land on the wrong cell. This is probably fine if the map is all positive, but it needs a check. The jittered cell may also be blocked or outside the grid. The callers that currently compute the destination cell probably need to switch to this helper, and the returned cell should be checked for walkability before the path is requested. A test should confirm that the chosen cell always stays within ±1 of the unjittered cell, and that destPoint is that cell's centre.